Many source files in the ARAP area, including the AR payment code, carry using directives for namespaces they no longer reference, such as stock items, suppliers, projects, departments, doc matching, approval codes, formulas and reminders. This clutter hides real dependencies, creates compiler and IDE noise, and makes refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The AR payment file in CYDETOR.TelroNex.ARAP.ARPayment imports a long list of namespaces. Several appear to be leftovers: Controls.DetailGrid, Stock.StockItem, ARAP.Supplier, GL.Project, GL.Department, Document.ARAP, ARPayment.DocMatch, ARPayment.DocFit, ARAP.ApprovalCodes, CYDETOR.Formula and Reminder. I expect no type in this file to resolve through any of them. The same pattern shows up across the ARAP module: debtor and creditor statements, AR and AP invoices, deposits, CN/DN, refunds and search filters. So I am tidying the whole module in one pass rather than one file at a time.

The risk is that a directive which looks dead still supplies an extension method, or settles a name that other imported namespaces would make ambiguous. I need to keep the ones still in use, such as Exceptions, CashBook, Debtor and the Convert alias. A clean build of the whole solution with no new errors or ambiguity warnings is the real check. Behaviour should not change, so the existing tests only need to keep passing.